The nested MemoryPack formatter wrappers, such as EndingSnapshotEntryFormatter and its siblings across the GameCore.HotUpdate types, derive from the managed MemoryPack.MemoryPackFormatter<T>. That ties them to a managed base they don't really use. They should be plain wrappers over native objects, in the same hierarchy as the other wrapped types, so they stay usable from the managed side.

Today every nested formatter, for example EndingSnapshotEntryFormatter, is declared as a subclass of global::MemoryPack.MemoryPackFormatter<EndingSnapshotEntry>. Its real work doesn't happen through that base. The class holds native method pointers for Serialize and Deserialize, such as NativeMethodInfoPtr_Serialize_Public_Virtual_Void_byref_MemoryPackWriter_1_TBufferWriter_byref_EndingSnapshotEntry_0, and the doc comment says those are reached only through a generic store. So the managed base class adds nothing, and it probably clashes with how these wrappers are built from a native handle, since the outer types like MapPoint and Config_Bag already derive from Il2CppSystem.Object.

I'll switch the base to Il2CppSystem.Object. That matches the outer types and the pointer-based design, and it's simpler than trying to satisfy MemoryPackFormatter's abstract members from managed code. The same base-class swap has to go into every sibling formatter: Config_Furniture, BtConfig, MapPoint, Config_Player, AgentSave, UnlockBox and the rest. I still need to check two things. Any "override" modifiers on Serialize or Deserialize in these classes would stop compiling once the base changes. And any code that casts these formatters to MemoryPackFormatter<T> would break. A test should confirm that each formatter type's base is Il2CppSystem.Object and that the static method pointers still resolve.